The hero manage window and the hero info view each carry their own loop that fills the gem slot sprites from a hero's gem slot list. The two loops are nearly identical, but only the info view toggles the per-slot lock objects. Any fix made to one loop can miss the other. Both views should share a single gem-slot display path so they stay consistent.

In HeroManageInfoView, the gem slot loop walks Spr_GemSlots. For each index it reads the hero's GemSlotInfo, if there is one. A slot counts as opened when m_byOpened is nonzero. It holds a gem when it is opened and m_nItemIndex is greater than 0. The loop sets the matching Obj_GemSlotLocks entry active while the slot is not opened, and enables the sprite only when a gem is present. HeroManageWindowView repeats the same loop against kItem.HeroInfo but has no locks. I am lifting the loop into a public static method on HeroManageInfoView. It takes the sprite array, the hero, and an optional lock array that defaults to null. The info view passes its locks, and the window view drops its copy and passes none.

A static helper fits better than a shared base class or component. The logic depends only on its arguments, and the window already references HeroManageInfoView. The null and length guards on the lock array have to stay, so a missing array or a shorter lock array is still fine. Index bounds against elementVector.Count also stay. A test should check that sprites are disabled for unopened or empty slots and for indices past the slot list. It should also check that locks follow the opened flag, and that passing no locks changes nothing else.